The game's test suite leaves several main-UI behaviours uncovered, so they could break unnoticed. Tests are wanted for three things. The novice gift button should appear once the gift list has an entry. Battle mode and map-editor mode should hide their panels through canvas groups, and preview text should go to the requested slot. Closing the guide and confirming should record the player as guided and write that to the saved player file. A stray unused counter in an existing panel test should also be removed.

The UIManager tests check that panels open once and that buildings can be shown and hidden. They say nothing about the gift button, the mode-based hiding, the preview text or the guide. `PanelsOpenOnceAndCloseRestoresBuildingClicksLater` declares a local `closed` counter that nothing reads. It is noise, so I'll drop it.

For the gift test I start the game and assert `NoviceGiftGo` is inactive. Then I add a `GiftSaveStruct` with id 1001 to `GameDataManager.giftList`, call `CheckGiftBtnState` and expect the button to be active. I clear the list afterwards so later steps don't see leftover state. `SetBattleNeedHideUI(false)` should drop alpha to 0 on the first `BattleNeedHideUI` element's CanvasGroup. `SetHideUIByEditorMode(true)` should make the fourth `MapEditorNeedHideUI` entry non-interactable. These tests assume both arrays are long enough and that their entries carry a CanvasGroup. That still needs checking against the prefab. For `ShowPreviewText("preview", 1)` I assert slot 1 is shown and slot 0 is hidden. That pins down that the index picks exactly one text.

The guide test opens `UI_Guide.UINAME` and calls `ClickCloseGuide(null)`. That probably brings up a confirm dialog, so I drive it with `Host.Command("click btn_ok")`. I then check `GameMain.player.isGuided` equals 1. I also read the player file at `GlobalSetting.PATH_LOCAL_WRITE + GameDataManager.playerFileName` and look for `"isGuided":1`. That proves the flag is saved to disk, not just set in memory. The exact JSON formatting is an assumption I should confirm. Alongside this, a settings test in another suite covers the music and sound toggles.